The HTML configuration report no longer lines up with the rest of the project. The function-type enumeration and the bus-module label string have been renamed elsewhere, but the report's two big switches and its bus-module row still use the old names. The report should build again and group function types exactly as before. Each function gets its configuration block and its sub-signal table from the same editor control as today, and the bus-module rows carry the ZendeZo wording. This matters because the printed report is how installers check a configuration.

The report builder walks the configured hardware and functions and appends HTML. Near the top it emits one row per bus module, labelled with sSmartHouseBusModule plus a running index from 1 to NoBusModules. Further down, two switches on Fx.FxType pick a user control for each function. The first appends that control's GetHtmlConfig output. The second appends a name cell, then GetSubSignals_Html, then GetHTMLSeperators(5). Both switches refer to members such as Servicesignal, CarHeater, Lightfx, Monotoggle, Messagelight, ToggleAlarm, Fading and RollerBlindReg.

Those members are being retired. In the other files I'm touching, the same FunctionTypes cases are moving to Fx_-prefixed names. The editor dispatcher, for example, now routes Fx_Watch to the realtime editor, Fx_Smoke and Fx_Water to the intruder-alarm editor, and the four Fx_AnaLink variants to the analogue-link editor. This file has to follow, or it stops compiling. The bus-module label is the same kind of problem: the string is becoming sZendeZoBusModule.

I'm keeping the report's mapping from function type to control the same and changing only the names. Servicesignal becomes Fx_Watch and still goes to uc_RealTime. CarHeater becomes Fx_CarHeating, and Delay becomes Fx_Timer for uc_Delay. The three alarm-style cases become Fx_Alarm, Fx_Smoke and Fx_Water, all still on uc_Alarm. The four analogue cases become Fx_AnaLink, Fx_AnaLink_Lux, Fx_AnaLink_Wind and Fx_AnaLink_Humid on uc_AnaLink. RollerBlind and RollerBlindReg become Fx_Rollerblind and Fx_Window on uc_RollerBlind. ThermostatRegulator becomes Fx_TempReg, and SequenceFunction becomes Fx_Sequence. Grouped cases stay grouped in both switches, so the HTML a given function produces stays the same.

I'm writing the references as global::ConfigLoader.FunctionTypes. Inside namespace ZendeZo, a bare ConfigLoader may resolve to something other than the intended top-level type, probably a nested or same-named member. The global alias makes the lookup unambiguous. I could add a using alias or just write FunctionTypes as the dispatcher does, but that depends on which usings this file already has, and I'd rather not change imports in a file I'm only renaming in. Fully qualifying each case is more verbose but local and obvious.

Some edge cases need care. Types with no case in either switch still fall through silently, which is expected: the first switch already treats them as a separator with no configuration block. Grouping matters most. If I put Fx_Window on a different control than Fx_Rollerblind, or split one of the alarm variants off, the report would quietly change. So I'm checking the pairing against the dispatcher's new groupings, which agree on alarm and AnaLink. Elsewhere, a value-set file moves SetTypes members to NotSet, AnaLinkLevel, TimeDelay and Realtime, and a user control moves EventReason to Signal_Changed, Signal_Removed, Signal_NotUsed and Signal_Added. Those belong to the same rename but don't touch this file. The string resource behind sZendeZoBusModule still needs a look to confirm it exists with the expected text.

A test should build a configuration with one function of every type in both switches and render the report. It should assert that each type produces its control's configuration block and sub-signal section, and that the types sharing a case produce identical structure. It should also set NoBusModules to something like 2 and check that rows numbered 1 and 2 appear with the new bus-module label.